The local that holds embedded image resources is named `imgstr_btn` in the `Select.png` loader and the `ColorBar.png` loader. The "btn" suggests a button image, but neither image is one. This misleads anyone reading the code. The name should say what the variable holds, as part of a wider cleanup of unclear names across the project.

Both spots call `assembly.GetManifestResourceStream`, check the result for null, and build a Bitmap from it. One loads `StampSeal.Select.png` into `BitMP_Mark`. The other loads `StampSeal.ColorBar.png` into `Pct_Hue.Image`. The local is `imgstr_btn` in both. Neither image is a button: one is the selection mark and the other is the hue bar. So the suffix is wrong, and the abbreviated "imgstr" is harder to read than it needs to be. I'll call it `imgStream` in both places. That name is plain, says what the value is, and matches the renames going on elsewhere, such as `CALLOBJ` to `StampData` and `Flag` to `IsWidth`.

This is a rename of a method-local only. The null checks, the try/catch blocks, and the comments about a missing resource and the 361-pixel hue bar width all stay as they are. Nothing outside these methods refers to the locals. The Bitmaps still load from the same streams. So there is no behaviour to test beyond a build and a quick check that the mark and the hue bar still appear.